The hero UI scripts, including the hero chip info screen, refer to GameDataMgr and FaceCenter only by short name and rely on a blanket import of the ALDAREX namespace to resolve them. Those short names are now probably ambiguous with identically named types reachable through other imported namespaces, which breaks or endangers the build. The hero screens must keep working exactly as they do now: same hero lookup, same shard counts, same getway data, same close behaviour. Every reference must point unambiguously at the ALDAREX data manager and face controller.

Right now this mediator imports ALDAREX wholesale and calls GameDataMgr.heroData, GameDataMgr.propData, GameDataMgr.getwayData and FaceCenter by short name. It does this when it opens, in UpdateHeroInfo, when it works out the owned shard count for _curHero.NextPiece, when it fills the getway data, and in the close button handler. The logic is fine. The problem is name resolution. Once another namespace in scope also exposes a GameDataMgr or FaceCenter, the compiler cannot tell which one is meant. That looks likely, given that sibling hero files are gaining or keeping a using ZMG. The blanket import is what makes these references fragile.

I'll drop using ALDAREX from this file and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. A using alias for the two types would also work and would be shorter. But fully qualifying makes each call unmistakable where it is read, and it matches what I'm doing in HeroItem, HeroFlyUpItem and HeroInfoFaceMdt. Keeping the import and also qualifying would leave the door open for the next clash. Removing it makes the dependency on ALDAREX explicit at each use.

Removing the import has a risk. Any other type in this file that lives in ALDAREX and is still written unqualified would stop compiling. I need to check names such as HeroType, EPropGetwayType, JSUtil, AssetMgr, UIEventListener and MediatorBase, and confirm where each is declared. If any of them resolves only through ALDAREX, it needs the same qualification. The static HeroChipInfoMdt.heroType and HeroChipInfoMdt.HeroType.chip, which HeroItem and HeroFlyUpItem use, are declared here. They are unaffected because the class itself sits outside ALDAREX.

Behaviour should be identical. Every call keeps its arguments. That includes the heroData.CurSeleteHeroId lookup and the IshavePropByNum check with a count of 1 that guards GetPropUnit, so itemNum stays 0 when no shard is held. It also includes AssinGotoData with PGT_Prop, _curHero.id and PieceCall, and CloseHeroChipInfoFace on close. No ordering or conditions move. The same mechanical edit is needed in the other hero item and info files, and probably in further files that use these short names under the same mix of imports.

Verification is mainly a clean build with no ambiguous-reference errors. After that, a smoke check: open the chip info screen for a hero with zero shards and for one with some, and confirm the shard count and getway list match what they showed before. Confirm the close button still closes the face.